The enum for the outcome of the web "save before closing" request uses the members Saved, NotSaved and Unknown. The payload strings it is parsed from are "completed", "cancelled" and "failed", so the names do not match. We want the members to mirror those three outcomes directly so the handler reads clearly and fits the shared vocabulary being adopted across the codebase.

The request handler lowercases the incoming result string and looks it up in SaveLorvinoBeforeClosingResultMapping. Today "completed" maps to Saved, "cancelled" to NotSaved and "failed" to Unknown. When the lookup gives Saved, the handler clears XmlSaveNeeded and PreviewSaveNeeded on the LorvinoState. The names are misleading, "failed" most of all. Unknown hides a real, known failure outcome, and NotSaved cannot tell a cancel from a failure. Other places are being moved to the same outcome names in the same sweep, such as StatusLogFieldValues.Finished and Failed and ExportType.Pez, so this enum should follow.

The enum members become Completed, Cancelled and Failed. I update the dictionary and the equality check in the handler to use them, and the behaviour stays the same: only "completed" clears the save-needed flags. The enum's own definition, and any other code that references the old members, probably needs the same rename, so I still need to check for those uses. A test should confirm that each of the three strings, in any casing, maps to its matching member. It should also confirm that only the completed result resets both flags.